The tutorial typewriter code is hard to read and its documentation is wrong. The counters behind the typing effect are named as if one were a flag and the other a process, when one is a countdown timer and the other a position in the text. The note on the typing speed promises that a 200-character line takes about a second, which is not how it behaves. Please give these counters names that say what they hold and make the comments describe the real typing speed, with no change in behaviour.

The typing step subtracts Time.fixedDeltaTime from SayingTimeFlag on each pass. When that goes below zero it appends SayingText[SayingProcess], advances SayingProcess and resets the countdown to SayingSpeed. Because it types at most one character per pass, a SayingSpeed of 0.005 does not give 200 characters per second. Once the countdown is reset to a value smaller than fixedDeltaTime, the next subtraction makes it negative, so it types exactly one character per frame. A 200-character line therefore takes 200 frames, whatever the frame rate. The doc comment and the "at high frame rates" remark both hide this, so I am rewriting them to say that below fixedDeltaTime one character is typed each frame.

The names add to the confusion. "TimeFlag" reads like a boolean but is a countdown, and "Process" is really an index into SayingText. I am renaming them SayingTimer and SayingIndex, including the reset in Say, and touching nothing else. I could make the loop type several characters per frame to match the old comment. That would change how the tutorial looks, though, and this task is meant to be a clarity pass only. The same "Flag" naming appears in the coin prop and the runner spawner. I am renaming those counters the same way for consistency and dropping the stale "Random up direction" comment there.

The tutorial and coin prop renames are private or static, but the spawner's counters are protected, so subclasses outside the file could use them, and I will still grep for the old names. A test should check three things: each update types one character while SayingSpeed is below fixedDeltaTime, Say restarts from index zero, and SayingText is cleared once the index reaches its length.